The monthly status detail rows should use the shared UI tone palette and follow the source account model, which now marks positions and cash as optional values. Today the row depends on a separate breakdown flag and on always-present positions and cash totals. Liability rows should still be marked negative, and a missing positions or cash amount should display as zero.

MonthlyStatusDetailRow's factory maps a source account into display text. Right now it picks the tone from AccountTones (Negative or Neutral) and copies source.HasBreakdown, source.PositionsValue and source.CashValue straight across. The source type is moving to nullable Positions and Cash, and tones are being unified under UiTone. So this mapping has to infer the breakdown rather than read a flag. I'll set HasBreakdown to true when either Positions or Cash is non-null. That keeps a single source of truth, so a flag can't disagree with the data.

For the text fields I'll format Positions ?? 0m and Cash ?? 0m. That way a row with only one part still shows a zero for the other instead of failing. Liability rows map to UiTone.Danger and all others to UiTone.Neutral. Tests should cover four cases: both values null (no breakdown, zero texts), only one set, both set, and the liability tone. Other consumers of AccountTones and the old source properties probably need updating too.